Several helpers in Module1 have placeholder parameter names like A_0, A_1, __unnamed000 and __unnamed001. These names say nothing about what the argument is. The copy helpers, the placement new/delete pair, the allocator helpers and the Delete* destructors that take a free-memory flag are all hard to read and review because of it. Each of these parameters should get a name that says its role, such as the copy source, the size, the flags or the count. Where the flag check is written awkwardly, it should read plainly. Behaviour must stay exactly the same.

Today Module1 has a cluster of small helpers whose parameters carry placeholder names. CopyFloat16, CopyEmptyBase, CopyAllocator and CopyReboundAllocator take a second pointer called A_0, which is the copy source. CopyFloat16 copies the ushort from that pointer into c. The other three ignore the source and return c. The placement @new has a first parameter __unnamed000 that it never uses, and the matching delete has A_0 and A_1. AllocatorDeallocate takes __unnamed001 as its count. AllocateChars takes an unnamed pointer as its second argument. ConstructStringVal takes A_0 as its allocator. DeleteString, DeleteSiteLibrary and DeleteDownloadDescriptor each take a uint A_0 and test bit 0 with ((int) A_0 & 1) != 0 to decide whether to free the memory after destroying the contents.

None of this is wrong at runtime. The problem is readability. A_0 in a Delete* helper hides the fact that it is a flags word, even though DeleteString already carries a comment about bit 0. An unnamed size on @new makes it look like something was dropped. I want every parameter to say its role, so the next reader doesn't have to work it out from the call sites.

I'll rename by role and keep the names consistent across the file. Copy helpers get source for the thing copied from. The Delete* destructors get flags. The placement @new gets size. The placement delete pairs pointer with _Where, matching the _Where that @new already uses. AllocatorDeallocate gets _Count and ConstructStringVal gets _Al, fitting the underscore style already used for _Ptr, _Count and _Val nearby. AllocateChars gets hint, because the pointer is only a placement hint and isn't used in the visible part of the body. I considered leaving the unused parameters as they are, or using discards. But these are ordinary named parameters in C#, and a descriptive name costs nothing and documents the signature.

For the flag test I'll write (flags & 1U) != 0 instead of casting to int. The cast was harmless, since bit 0 is the same either way, so the result is identical for every uint value, including ones with the high bit set. Staying unsigned removes a cast that made readers wonder whether sign mattered. Every body keeps its logic: the same stores, the same DestroyString and LibraryDestruct calls, and the same return of c.

Parameter renames can affect callers that use named arguments. I should search the project for calls like CopyFloat16(..., A_0: ...) or DeleteString(..., A_0: ...) and update them. This is probably rare, since these helpers look like they are called positionally. The [SpecialName] attributes, method names, signatures' types and the external surface stay the same, because renaming parameters does not change overload resolution for positional calls.

To pin behaviour down, a test of DeleteString, DeleteSiteLibrary and DeleteDownloadDescriptor should pass flags 0, 1, and a value with bit 0 set together with high bits, such as 0x80000001. It should check that memory is freed exactly when bit 0 is set and that c is always returned. A quick check that CopyFloat16 copies the 16-bit value and returns the destination also helps. Beyond that, compiling the project cleanly is the main test that no named-argument caller was missed.